Stock on this screen can only be refilled through the existing handlers. There is no way to restock by hand from the quantities sold the previous day. Users want one action that does this. It should ask them to confirm first ("Voulez vous alimenter par qte vendue Hier"), show that it is working, and then refresh the screen so the new stock is visible. If it fails, the user should see an error message, not silence.

The other handlers in this view wrap their work in a catch on Exception that does nothing, so a failure leaves the screen unchanged with no explanation. For a restock that changes stock quantities, I want the failure reported. I'll catch the exception and show its message in a DXMessageBox as an error. The restock rule itself, quantities sold yesterday turned into stock, belongs in ProduitService as AlimenterStockManuel, not in the view. I still need to check how it defines "yesterday" and which sites it touches. The view gets a using for Galvalia.Services and creates the service in the handler.

The handler is async void, because WPF click handlers must return void, and it awaits the service so the UI thread stays free. The service reports no progress, so the ProgressDialog steps are only coarse markers around the single call. A "No" at the confirmation returns before anything is created. The dialog variable starts null and the finally closes it only when it exists, in case ProgressDialog itself throws. The finally also re-enables btnalimentermanuel, so an error cannot leave the button dead, and disabling it during the await prevents a second run. The button's Click in the XAML probably has to be wired to this handler. The refresh reuses Actualiser. A test is best aimed at the service: after the restock, a product's stock should rise by the quantity sold the day before.